The member card consumption query screen (会员卡消费查询, LS_MemberCardConsume) has no test covering it. Nothing checks that a card payment taken today actually shows up when the screen opens with its default date shortcut, 当天, and the 全部 member type. We want a test that takes a real member card payment against a checked-in room and confirms the screen lists it with the right amount. That way a regression in this query or its startup sequence gets caught.

LS_MemberCardConsumeVm loads in stages, the way its view binds it. It first fills ProjectList, then builds _OrderDateList, whose first entry is the 当天 shortcut. Selecting that shortcut, with the member types at 全部, runs the search into TMemberCardConsumes. Each stage probably runs in the background and flips IsBusy, so a test can't read the results straight after construction. I'll use a small settle helper that sleeps, then polls until IsBusy is false, and call it between stages. After each wait I'll assert what that stage should have produced: ProjectList is non-empty, the first order date equals Common.Constants.Orderdate1, and finally the consumption rows.

For the data, I'll reuse the existing fixtures. RechargedMember(100) gives a card, RoomTests.NewRoom and CheckInTests.CheckIn(room, 268) give a live order. HotelConnect.CollectionHAccounts then records an 80 collection with business type YW-JS-SK-HYK and payment method ZFFS-HYK against the card's account, on the current shift from SearchHShiftNo, and must return SUCCESS. Other tests may leave consumptions in the same day's list, so I'll pick the row by _card_no with Single and check its _money is 80f rather than counting rows. I'm not changing any production code, just adding this test.